The description of a failure reason does not line up with the formula parser. Its switch names run-result and busy cases that are probably not members of CopyColumn at all, so a reason coming from a formula token cannot be described. The call that decides whether to append the detail also uses an unclearly named text helper. Each kind of formula token should map to its own description text, and the detail should be appended only when it is non-null and non-empty. That keeps parse errors readable.

DescribeReason starts from the StringTable.GetString10 fallback and switches on a CopyColumn value. Its cases are RunResultSuccess, Busy, RunResultErrPathEmpty and similar run-result names. The CopyColumn enum in view stops at Status = 11 with no such members, so these cases probably do not resolve. I am giving CopyColumn the FormulaParser token kinds from 12 upward: Plus, Minus, Multiply, Divide, the two parentheses, Equal, NotEqual, LessThan, GreaterThan, Number and Reference. The switch needs to name those.

I considered adding a separate enum for formula tokens. But the enum comment says token kinds sit in CopyColumn from 12 on, and DescribeReason already takes a CopyColumn. So I keep that parameter and retarget the twelve cases in their existing order. Each case keeps the StringTable call it already had, from fte through ftm. Whether each text really fits its new token kind probably deserves a look in the string table. Anything outside those twelve, such as Status or the column values below 12, still falls through to GetString10.

In ToString, the TextHelper.eso check becomes TextHelper.IsNullOrEmpty. That matches the rename the formula parser and copy-set code are getting. I need to confirm that the helper treats both null and "" as empty, so that a missing Detail gives just the description with no separator.

Tests should cover each of the twelve token kinds returning its own string and a non-token value returning the fallback. They should also cover ToString with null, empty and non-empty Detail, checking that the ftn separator appears only in the last case.